The aiming code in the Di_Jet enemy controller carries a needless cast on the hit-box Y offset, unlike its X counterpart in the same expression. This noise makes the targeting math harder to read. I want it tidied so it reads cleanly, with aiming behaviour exactly the same.

When act[2] reaches 40, the controller works out an angle from its hit-box centre to the target with Atan2. It scales that to a 48-step value and wraps negatives by adding 48. The Y term casts obhity to float before adding it to y, while the X term adds obhitx as it is. The cast changes nothing. y is a float, so y + obhity is a float anyway, and if obhity is already a float, which is probably the case, the cast does nothing at all.

I'll drop the cast so both axes read the same way, and leave the Atan2 call, the rounding and the wrap-around untouched. The same cleanup fits the Di_Block controller's SpHitBG call, where a literal 0 is cast to int for no reason. A test should confirm that for fixed positions and offsets the computed angle, including the negative-wrap case, matches what the code gives now.